The uniform price update has no check that its per-band rounding works. When a rate is applied and the result falls in the thousands band, the digit chosen for that band should be rounded half-up. For example, rounding at the tens place should turn 4950 into 5000 and 5940 into 5900. Without a check, a wrong digit or band could slip in unnoticed and quietly distort every updated price.

The existing uniform tests cover the rate over checked kinds and column reassignment, but none covers the rounding controls in dlgUniformly. The rounding is configured per price band: each band has a digit combo (_cboKeta_n) and a method combo (_cboRound_n). Getting the band index or the digit offset wrong would give results that look plausible but are wrong. I want a test that drives the dialog the way a user does. It switches to kind 2, selects the first option, ticks only the first target (labour), maps source 0 to target column 2, and sets the rate to 33. It then sets only the thousands band (index 2) to round at the tens digit with 四捨五入.

The data is chosen to hit both sides of the rounding. Row 8100000001 has Price1 at 15000, which gives 4950; that is exactly half, so it must round up to 5000. Row 8100000002 has 18000, which gives 5940 and must round down to 5900. Both results land in the thousands band, so these rows exercise only the band I configured. I assert on Price3 because target index 2 should write there, and I assume source index 0 means Price1. The dialog's combo ordering still needs a check to confirm those indexes.